The dashboard view that shows record totals no longer builds. It imports namespaces that no longer exist, and its tax count call no longer matches how the taxes model counts records. It should build again and keep showing the same totals on its tiles.

The constructor fills each tile with a count from a model: ManufacturersM, UnitsM, BrandsM, TaxesM and CurrenciesM, all with an empty search string. TaxesM's GetTotalNumberOfRecords now takes a second argument, probably an extra filter. So the single-argument call fails, while the other models still accept one argument. I pass null as the second argument, which I expect means "no extra filter" so the tile still shows every tax. I still need to confirm in TaxesM that null is handled and is not turned into a condition that drops rows.

The POS.Classes and POS.ModelView using directives also need to go. The companion view drops the same pair, and nothing this file uses appears to need them. A test should check that the tax tile shows the full tax count when the search string is empty and the second argument is null.